The dungeon tests only cover first-time story progress. Two later-game behaviours have no coverage. The first is the chapter mission reward that unlocks after a chapter has been cleared ten times. Claiming it should pay out Jalsanix and reset that chapter's rotation count, both on the server and on the client. The second is starting the next round once the whole story is cleared. That should wipe the stage stars, raise the all-clear count, and retitle the adventure screen as "Adventure - Round 2". We want tests that pin down both flows end to end.

The fixture's Progress helper currently creates a village player and finds the matching Account on the host. It sets ClearDungeon and fills ClearLevels with three-star entries for the first few stages of chapter 0. Then it boots the client through the title login. It has no way to seed a chapter's rotation count or the all-dungeons-cleared flag. So any test of late-game flows would have to play ten full clears, or the whole story, before it could reach the state it cares about.

I plan to add two optional parameters, rotations and allCleared, both defaulting so that existing callers behave exactly as before. Progress will write rotations into a.Rotations[0] and set a.IsAllDungeonClear to 1 or 0 before f.Boot(), so the client sees the seeded state at login. This matches how the helper already seeds ClearDungeon and ClearLevels. I prefer it to a separate helper because every test still goes through the same login path.

The first test seeds ten rotations with zero Jalsanix. It expects the RewardBtn in UIDungeonDetail's top panel to be enabled, clicks it, and waits for the client's Jalsanix to reach 10. It then checks that both a.RotateCount(0) on the account and Managers.I.UserInfo.GetDungeonRotateCount(0) on the client are back to 0. Checking both sides is the point: it proves the count "counts again" after the claim, and is not left at ten or only reset locally.

The second test seeds ClearDungeon 3 with four starred stages and the all-clear flag set. It backs out of the detail view to the dungeon list, presses NextEpisodeBtn, and confirms the popup. It then waits for AllDungeonClearCount to become 1. It asserts that the server's ClearLevels is empty and the client's GetAllChapterStar() is 0, so stars really reset on both ends. Finally it waits for the title label to read "Adventure - Round 2". Waiting with Until on the state changes, rather than asserting straight away, keeps the tests stable against the async round-trip. I still need to check that the back button and the next-episode panel are reachable from where Progress leaves the client. I should also check that RotateCount reads from Rotations the way I expect.